The entity classes only forward the World argument to their base constructor outside the Unity editor. As a result, editor and player builds construct entities differently. They also call DOTween's static helpers directly instead of the extension syntax. Make construction consistent in every build and tidy the tween calls.

Right now FishBaseEntity's constructor passes `world` to `BaseMono` only when `!UNITY_EDITOR` is defined. Inside the editor the chain is dropped. The same conditional sits in FoodEntity and TransFishEntity. That means the editor build probably runs a different base constructor than players do, and any base-side setup that depends on `world` may not happen in the editor. That split is the real problem. I'll make every constructor call `: base(world)` unconditionally. Whether `BaseMono` has a `World` constructor in editor builds still needs a check before I rely on it.

While I'm in these files, I'll switch `TweenExtensions.Kill(x)` to `x.Kill()` and the `DOTweenModuleSprite` static calls to `render.DOFade` and `render.DOColor`. The tween behaviour stays the same. The kill loops keep their current reverse iteration, and the hungry colour stays (0.95, 0.89, 0.6, 1). A test should confirm that entities constructed in the editor end up with the same base state as in a build.